Jumpsuits built on the sheath Halter and other sheath tops no longer line up with their pants at the side waist when the waist fit is 3. On the Jumpsuits Halter, the side waist sits 0.49 in on the front and 0.55 in on the back away from the pant's. The bodice side waist should land where the pant meets it, so the pieces sew together.

In the sideseam code, WaistFit case 3 forces the side waist straight under the underarm. The front sets FSideWaist.X = FArmDepth.X and the back sets BSideWaist.X = BArmDepth.X. The seam length is then measured and drawn from that point. For a dress this gives the intended vertical seam. For a jumpsuit (giGarmentType = CONST_GOWN, going by how the halter code uses it) the bodice has to meet the pant's side waist, and moving only X pulls it off that point. I skip the X alignment when the garment is a jumpsuit and keep the X alignment for every other garment type. In the halter module, jumpsuits take their side waist from GetFrontSideWaist and GetBackSideWaist, and the back's straight-waist override skips them there too.

I keep the seam-length measurement and AddLineBP after that point unchanged, so the jumpsuit seam is simply no longer vertical. The screen-control test for the style 5 / optWaistFit3 case should now pass with no offset allowance, confirming the side waists meet the pant.